When the analyzer resolves a host element, for example a wall in the current project, its transform is taken from whichever linked document happens to hold an element with the same id. Openings can then be placed with a wrong offset. The transform should come only from a link instance of the host's own document. A host that lives in the current project should get no link transform at all.

Today, inside the loop over DocManager.AllDocumentsInfo, tHost is set from the first item whose document returns a non-null element for oElementPair.HostElement.Id. Element ids are only unique within a document. A host in the current project can therefore collide with an unrelated element in some linked file, and it inherits that link's transform. The current-project entry probably has no instance, so item.instance.GetTransform() could also throw if its document matches. I'll require item.instance to be non-null and item.document to equal HostElement.oElement?.Document. The null-conditional covers a host without a resolved element; in that case tHost stays null.

Matching by RvtFileName instead of the document is the other route the code invites. Comparing documents is exact. The existing test with a wall in the current project needs RvtFileName set, so that it enters this branch and pins down that tHost stays unset. The openings should be cut without any offset.